When the system database is SQLite, a question bank whose data file isn't named .db gets opened as an OLE DB (Access) file, and an unknown bank id quietly falls back to the system question bank. Both should be errors or handled correctly. A non-bank file must be rejected when attached, and a bad bank id must give a clear "题库不存在" error without breaking the server.

Right now QuestionStoreDac picks its backend from the file name alone. A name ending in .db opens with SQLiteStore, any other non-empty name goes to OleDbStore, and an empty name means the system bank. If the id is missing from Store_List, fileName is null, file stays empty, and the bank silently becomes the system bank. Under a SQLite data source every bank is listed in Store_List, and every bank file is SQLite whatever it is called. So a missing row should throw "题库不存在", and any non-empty file should open with SQLiteStore when UniDac.IsOleDb is false. I'll keep the OLE DB path unchanged, because there an empty name really is valid and Access or SQL Server banks need OleDbStore. I'm not adding an extension whitelist, because the data source already tells me which backend applies.

A file that isn't a bank, such as an .xls, now fails inside SQLite, and the server answers "BAD:...". IsValidateStoreFile only checks for a non-empty reply, so it also has to reject replies that start with "BAD:". Tests should cover these cases. Unknown ids 99999 must give "BAD:题库不存在" for RNDPAPER and QuestionStoreDacRemote, the COPYSTORE reply must contain "题库不存在", and RemoteUniDac must still answer afterwards. A text file saved as .xls must fail validation.